In the paged data grid, row numbers are wrong. On page 2 with 10 rows per page, the rows should be numbered 11 to 20, but they are numbered from the previous page. Under Mono, rows bound through the data-loading or `setData` paths get no numbers at all. Every page and every search result should show correct row numbers.

In the `CurrentPage` setter, when the grid is inited, `loadData(value, ItemsCountPerPage)` runs first and `_currentPage = value` is assigned afterwards. The comment justifies this by saying the new page is passed explicitly. The row header numbering probably runs off `_currentPage` during binding, though, so rows get numbered from the old page. I'll assign `_currentPage` first and then load. `loadData` still receives the value, so nothing else changes for it. I'll reword the comment to match.

The other gap is Mono. Setting `dataGrid.DataSource` to a new `BindingCollection<T>` doesn't raise `RowsAdded` there, so the header numbering never runs. Both places that bind data need a fix: the loader that may call `loadColumns<T>()` first, and the one that sets `TotalItems` from a total. Right after binding, each will call `dataGrid_RowsAdded` with a start of 0 and a count of `dataGrid.Rows.Count`. On .NET the event also fires normally, so the handler runs twice. That is probably harmless if it only writes header values, but I should confirm it is idempotent.

A test should check two things. First, selecting page index 1 at 10 rows per page gives headers 11 to 20. Second, a search answered through `setData` with five matches shows those rows numbered 1 to 5.